The batched apply coroutine resets its frame timer at the start of every batch. A frame can therefore run many under-budget batches in a row and go well past the frame budget, which causes hitches. The time spent should add up across batches, so the coroutine yields once the frame's total work reaches the budget.

Today the while loop over `jobs` calls `frameTimer.Restart()` at the top of each batch. It then processes up to `batchSize` entries and yields only when `frameTimer.Elapsed.TotalMilliseconds >= budget`. Since the timer only ever measures the current batch, any batch that finishes under `budget` does not yield, and the next batch starts timing from zero. When batches are cheap, the whole queue can run in one frame, far over the budget. The existing comment even describes this reset as intended, but it defeats the purpose of the budget.

My fix is to stop restarting the timer per batch and restart it only right after the `yield return null`, so elapsed time keeps adding up across batches until the frame actually gives up control. I still need to confirm that `frameTimer` is started before the loop, because otherwise the first frame's measurement is wrong. I'll also fix the comment. A test should feed many cheap jobs with a small budget and check that the coroutine yields more than once. It should also check that each frame's work stays near the budget, and that `done` still reaches `total`.